When the side soil table is in imperial units, the unit weight is converted the wrong way. A typed value like 0.12 kips/ft³ gets stored as a tiny metric number instead of about 18.8. Unit weight should round-trip correctly between imperial entry and the metric values that are stored and shown.

In OnInputFieldChange, when mView.isUnit is false, the parsed unit weight tUW is divided by 156.834 before it is stored. The comment even works through the example: 0.12 kips/ft³ ends up around 0.00077. UpdateTable undoes this by multiplying vUW by 156.834, so the display looks consistent. The stored metric value is still off by the square of the factor. Since 1 kip/ft³ is roughly 157 kN/m³, going from imperial to metric has to multiply, and going from metric back to imperial has to divide.

I'll flip both directions together: multiply on input, divide in UpdateTable, and fix both comments to match. Changing only one side would break the round trip. Thickness and Vs in UpdateTable keep their multiply-by-3.28 display conversion. Values already saved under the old scaling would probably be wrong after this, which is worth checking. A test should enter 0.12 in imperial mode and confirm the stored value is about 18.8 and that it redisplays as 0.12.